The photo camera code has redundant casts and parentheses. There is a `(float)` cast on Screen.width and Screen.height when centring the preview rectangle, and extra parentheses around the portrait texture's width argument. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

When the preview rectangle is centred, `width` and `height` are already floats, since they are `Screen.width * previewScale` and `Screen.height * previewScale`. Subtracting one of them from the int `Screen.width` or `Screen.height` promotes the int to float anyway, so the explicit `(float)` cast adds nothing. The division by `2.0f` is float division either way. The portrait texture is built from `_preview.height` and `(_preview.width)`, and the parentheses around the second argument are only noise. I am dropping the cast and the parentheses rather than restructuring the code, so that it keeps its exact meaning.

The one edge case to check is that promotion happens before the subtraction, and it does. Both results and the Rect passed to `previewRect` stay identical. The texture still gets height and width in the same swapped order, with RGB24 and no mipmaps. Other files are being tidied in the same spirit, and each needs its own check that behaviour is unchanged. A test, if one is wanted, should pin down that `previewRect` is still centred for a given screen size and `previewScale`, and that the portrait texture's dimensions are the transpose of the preview's.